The public API carries misspelled method names: `CheckOwnes` on the distance-measure collection, and in related types `GotRedister` and `GetVelue`. Callers have to type these typos, and the docs echo them. The methods should be spelled correctly (`CheckOwners`, `GotRegister`, `GetValue`) without changing what they do.

The collection method `CheckOwnes` walks `_items` and restores the segment and joint owners from the nesting after XmlSerializer builds the objects. Its doc says it must run before anything reads Owner and that repeated calls are harmless. Two other doc comments point to it by name: the parameterless `DistMeasureSegment` constructor and the internal setter of `Owner`. The method body is fine and the name is only a typo, so I am renaming it to `CheckOwners` and fixing those two comments so they don't send readers to a method that no longer exists. I am not keeping an obsolete alias. That is a judgement call, because any outside caller still using the old name will break.

The same cleanup renames `GotRedister` and `GetVelue` in other types. Every call site, including the tests, needs updating: the deserialize-then-check-owners round trip, the register lookup, and the value reads. I should also search for the old names elsewhere in the project. The existing test already covers the case that matters here. It deserializes a collection, calls `CheckOwners`, and asserts that a joint's Owner is the same object as its segment, so it only needs the rename.